When the emulator sends a firmware update packet over the serial port, the local variable holding the packet is named `arraySegment`. That name suggests the .NET `ArraySegment` type and hides what the value actually is. It should be renamed so the name clearly says it is one firmware packet.

In the firmware-sending branch, the code checks whether `numerPaczkiFirmware` is still below `urzadzenia.komunikacja.nowyFirmware.Count`. If it is, it takes that element as a plain `byte[]` and writes the whole array to `serialPort`. The local is called `arraySegment`, which reads like the BCL `ArraySegment<T>` struct. It also uses English while the surrounding names are Polish (`numerPaczkiFirmware`, `nowyFirmware`). A reader could think an offset and count are being carried around, when really the full packet is sent from index 0 to its length.

I am renaming the local to `paczkaFirmware`, which matches `numerPaczkiFirmware` and says it is one firmware packet. This is only a rename. The bounds check, the Write call with offset 0 and the full length, and the equality check for the end of the transfer all behave exactly as before. The variable is local to this block, so nothing else has to change. No new test is needed beyond confirming the project still builds.